When a user chooses an existing file as the target for a license update file, the wizard empties that file straight away, before the server has even been asked. If the request then fails or the user backs out, the file's previous contents are lost. This view model, and the other licensing wizards that do the same check, should confirm the path is writable while leaving a file that already exists untouched. Only a placeholder the wizard created itself should be cleaned up after a failure.

Today ConfirmNavigationRequest calls File.WriteAllText(UpdateFilePath, string.Empty). That serves two purposes: it proves the location is writable before the request goes out, and it leaves a file that GenerateUpdateFile checks for with File.Exists. The side effect is that any existing file gets truncated. Then, on a failed result, GenerateUpdateFile deletes whatever sits at UpdateFilePath. So a file the user already had is first emptied and then deleted.

I plan to replace the write with File.Open using FileMode.OpenOrCreate and FileAccess.Write, disposing the stream immediately. That still fails on a path that cannot be written and still guarantees a file exists, but it keeps existing contents as they are. Right before opening, I record updateFileCreated = !File.Exists(UpdateFilePath), and the cleanup on failure only deletes when that flag is set. I prefer this to a plain writability probe, such as a temporary file in the same directory, because GenerateUpdateFile still relies on the file existing. The success path in this file is not visible in the region I'm touching, so I need to check that it fully replaces the content rather than writing into the existing bytes.

The same truncating write shows up in the other licensing view models, and I'll update those along with their comments, including the ones that describe an "empty placeholder" or a "truncated file". Tests should cover two cases. A pre-existing file must keep its contents after navigation and after a failed request. A file the wizard created must be removed after a failure.